The lobby banner flow breaks in three ways. Parsing a split list stops after the first entry instead of reading every entry. A failed banner download is never cleared, so the banner view never opens. A banner texture callback crashes when no view delegate is set. Banners should load and open reliably.

The parse loop runs `do { ... } while (i + 1 == sSplit.Length)`. That condition is only true when exactly one element remains, so for any list with more than one entry the loop exits after the first pass. It also never means "keep going until the end". The intended behaviour, per the comment, is to continue until a value fails to parse (the existing break) or the last element is reached. Looping while `i < sSplit.Length` states that directly. I still need to confirm that `i` is incremented inside the body, so the new condition cannot spin forever. I also need to check that indexing stays in bounds on the last pass.

In the download callback, a successful download calls `setListDataAndOpenBanner`. A failed one does nothing, so its URL stays in `m_dictionaryWaitDownloadBannerData`. `isDownloadAllBannerDataOk` then probably never becomes true, and the view never opens. On failure I will drop that entry and reuse the same readiness check (`isDownloadAllBannerDataOk() && isNextData()`) before calling `openViewBanner`. That way the failed banner is simply skipped. Separately, the texture callback calls `m_delegateBannerView` unconditionally. I will guard it against null but still clear `m_tempBannerdataFormat`. Tests should cover three cases: a multi-entry list parses fully, one failed download among several still opens the banner, and a texture arriving with no delegate does not throw.